The message shown when too many charts are opened in one chart window reads only "Too many charts 5." It leaves out the allowed limit and is always in English. Users should see the actual limit, with singular or plural wording that fits it, in their own language.

Right now FormatMessage just joins a fixed English string, "Too many charts", with actualCount and a period. The comment there says the chart window's limit is not known at this point. ValbeZaHelper.GetChartWindowMaxChartsPerInstance gives me that limit, so I can add it to the message. I'll route each text fragment through LanguageManager.TranslateExt, using a key and an English fallback, so translations are picked up. The allowed wording takes the singular form when the limit is exactly 1 and the plural form otherwise.

I read the limit twice, once for the number text and once for the singular/plural check, and I'll note that in a comment. The keys matter because changing one changes which translation is used. Other places that build or test this message probably need a look. A test should check the untranslated output with actualCount 5 and limit 4, "Too many charts 5. 4 are allowed.", and also that a limit of 1 uses "is allowed."